The device assignment window lays out its per-meter rows from fixed pixel positions: a fixed row start, a fixed row height, and hard-coded column offsets. The column headings, the OK/Cancel buttons and the "no device" label are positioned by the form itself and scale with its font. With a larger system font or a high-DPI setting, the headings and buttons grow but the rows do not. Rows then overlap the headings, fall out of line with their columns, and crowd the buttons. The rows should line up under their headings and be spaced sensibly at any font scale.

Today DeviceForm keeps two constants, ROW_TOP at 36 and ROW_HEIGHT at 26. addRow places each row at ROW_TOP + row * ROW_HEIGHT. The model label sits at x 20, the serial at 170, the channel combo at 280 and the valid checkbox at 375. The layout routine then moves buttonOk below the last row, at least one row even when there are none, and sizes the client area around it. The headings labelModel, labelSerial, labelCh and labelValid are designer controls that the form scales to its font. The rows, though, use raw pixels, so as soon as the font is not the one the numbers were chosen for, the rows and the headings drift apart.

I want the geometry to come from the controls the form has already scaled. I'll add a small helper, rowTop(row), that starts below the headings at labelModel.Bottom plus a gap. For the pitch it uses buttonOk.Height plus a little. The button height tracks the font, and it is close to the height of the combo in each row, so rows keep their spacing as things scale. Each column's x comes from its heading's Left, so the data sits under its caption. The checkbox keeps a small indent from labelValid.Left. I'll keep the +4 and +3 vertical nudges as they are.

I could scale the old constants by the form's AutoScaleFactor instead. But that still relies on magic numbers matching whatever the designer produced, and the headings already give the real positions. The button layout also moves onto rowTop, using Math.Max(devices.Count, 1) the same as before, so an empty list still reserves one row. The constants then have no users. labelNone, which used ROW_TOP + 4, gets a plain position of 40 in the designer code so the designer no longer depends on them.

The combo keeps its fixed 70×20 size. It may still look small at large scales, but that is a separate question. A test should open the window with several meters plugged in and check that each row's model, serial, combo and checkbox Left match their headings. It should also check that the first row starts below labelModel.Bottom, that rows do not overlap, and that buttonOk sits below the last row, including when no meters are found.